Lap timing only works fully for the car marked as selected. Other cars, such as a second player car or an AI car that is not selected, should also keep their last lap and best lap times. This matters because results and comparisons for every car in a race depend on those values.

The timing test currently marks both the player timer and the timerai as selected before driving them over the finish line. That setup hides the case I care about: a timer that is not selected. I suspect the lap bookkeeping in timer, and probably in timerai, is gated on `selected`. If so, only the car the HUD follows gets lastlap and bestTime updated. I need to confirm that in the timer code. The fix is to run the lap accounting for every timer that crosses the finish line and keep only the display work, such as `fastest.text`, tied to the selected car. Simply selecting every car would be wrong, because it would spread HUD updates to cars that should not drive the display.

For the test, I select only the player, add an unselected "other" timer, and stop selecting the ai. All three go through the same finish-line touches and laps. The early expectation of (0, 500) for the player after two crossings must still hold. After the 40-second lap, "other" should report (40, 20) just like the ai. The player's "40.000 Last Lap" text should still appear, which shows that display behaviour is unchanged.